The event-log (history record) feature works in the app, but nothing checks it end to end against a simulated device. I want a test that covers reading the log and then clearing it behind the module password. A wrong password must report failure and leave the device untouched. The right one must clear the log on the device and locally. Without this, a regression in this flow could go unnoticed.

Setting Common.ComCmd.ReadEventLog or ClrEventLog on the UI thread probably drives the serial worker to talk to the module and then show a dialog. Reading fills EventRecord. Clearing prompts "请输入模块密码" before anything is sent. The other tests in MainTests already use Device.Start, Support.Connect, Support.Answer to script dialog replies, and Support.WaitFor with Said(...), so I build this one the same way rather than calling the worker directly. That keeps it on the real UI-driven path.

The test should pin down several things. After a read, "读历史记录成功" appears and the first four EventValue entries are 3, 17, 5 and 0. I believe those are the values the simulated device serves, but I still need to confirm that. A wrong password produces "清除历史记录失败" and dev.Output stays empty, so nothing reaches the module. The correct password produces "清除历史记录成功", the device receives exactly "write 10000 0", and EventRecord becomes Nothing. I also assert the full ordered list in Support.DialogTexts. That catches extra or missing prompts, for example the password prompt being skipped on the second attempt. The 20000 ms waits match the pattern the other tests use.